Region extraction selection validation currently rejects every single RegionExtraction member except a few explicitly listed ones. The other single members are the extraction methods that registrations actually use, so valid selections fail. Any single defined member should be accepted. OR-ed flag combinations should still be rejected.

ValidSelection compares the incoming RegionExtraction against a fixed set of members, including ExtractVertical and ExtractHorizontalAndVertical, and returns false for anything else. Its summary says it accepts only the listed single values. The trouble is that the enum has other single members the registrations use as extraction methods. Those fall through to false, so a legitimate registration is treated as an invalid selection.

I could add each missing member to the chain, but that list would drift every time the enum grows. A final check with System.Enum.IsDefined accepts any value that is a declared member. A combination made by OR-ing flags is not itself declared, so it still fails, unless some composite member happens to equal that exact value. I probably need to check whether any declared member is a combination. I will keep the explicit checks and update the doc comment. Tests should cover each declared single member returning true, an OR of two flags returning false, and an out-of-range integer cast returning false.